The purchase order view in WorkBook.Client.Views.PurchaseOrder does not compile. Two of its using directives, WorkBook.Client.Views.JobBook.PurchaseOrder and WorkBook.Client.Views.JobBook.Purchase, point at namespaces that nothing in the build defines. The project needs to build cleanly without changing what the view does.

The file's using list already has several lines commented out with the note "namespace held by no part", such as WorkBook.Server.Business.Common and C1.Silverlight.Data. Two directives were left active: WorkBook.Client.Views.JobBook.PurchaseOrder and WorkBook.Client.Views.JobBook.Purchase. No part of the build defines those namespaces, so the C# compiler reports a missing-namespace error on them. The fix is to comment them out in the same style, with the same note, so the reason stays visible next to the line and the pattern matches the rest of the file and the sibling views being cleaned up alongside it.

Deleting the lines outright would also work, but the file already records each dropped import as a comment, so I follow that. The edge case is a type that the code body really resolves through one of these namespaces. The build will show that as an unresolved type, and I would handle it separately rather than keep a dead import. The test is a clean compile of this view.